Searching the goods catalogue in "Register consumption" for a term that contains an ampersand, such as "valve & fitting", does not find the item that holds it. The search should return matching goods like "Valve & fitting kit (pcs)" and not unrelated ones.

The catalogue search builds its request as /FenvarixVvs?searchQuery={searchTerm}&offset=…&limit=…, with the term dropped into the query string as it is. A term containing "&" therefore ends the searchQuery parameter early. The server probably sees only "valve " as the query and treats " fitting" as a stray parameter. Other reserved characters such as "#", "+" or "=" would also corrupt the query. I will escape the term with Uri.EscapeDataString, wrapping it in Convert.ToString because searchTerm may not be a plain string. The repairedBy filter in the same class already escapes its value the same way. Escaping only the value is enough; offset and limit are numbers.

The test should drive the real UI. It goes to Goods, then Register consumption, picks the FenvarixVvs category, opens goods and types "valve & fitting". It then checks that "Valve & fitting kit (pcs)" appears and that "Ball valve 3/4 (pcs)" does not. That second check shows the whole phrase reached the server, not just "valve".